The continuous-top-up activity panel and the per-activity mission rows each have exactly three reward slots. The code filling them should read the first three rewards of each activity straight from the reward list, without a separate check on the list's length.

Both loops, the one for the latest entry (`Count - 1`) and the one per activity `i`, stop at three or at `RewardList.Count`, whichever is lower. For each index they read `RewardList[j].ItemID` and try `Resources.Load<Sprite>(path(Path))`. The layout always has three slots, so I want the loop bound to match that fixed count and drop the length comparison. The related score-manager code is being simplified the same way: it now uses the response directly.

The catch is that this only holds if every `ActivityRewardList` entry really carries at least three rewards. If one has fewer, indexing `RewardList[j]` throws an out-of-range exception. I still need to confirm that the server contract guarantees three before relying on it. A test should check that all three slots are filled for an activity with three rewards. It should also record what happens when an activity has fewer than three, so that case is visible.